MDFe event processing assigns the wrong specific process type to events. MDFe uses its own event codes, such as closing (110112) and driver inclusion (110114), and its 110111 means MDFe cancellation. Today these are read with the NFe/CTe meaning, so MDFe events end up with the wrong event type. They should be classified by what the code means for MDFe.

Right now, when the processor type is NFeEvent, CTeEvent or MDFeEvent, the code sets eventProcessType from EventsHelper.GetSpecificEventProcessType(eXml). That one mapping is shared by every document family. It then sets process.EventType through GetEventTypeByProcessType and takes the sequential number from the XML. The shared mapping probably reflects NFe/CTe event codes. For MDFe that is wrong, because codes like 110112 and 110114 belong to MDFe only, and 110111 has to come out as the MDFe cancellation. As a result, MDFe events are either left unclassified or given a non-MDFe type.

I'll keep the existing branch and choose a dedicated MDFe mapping in EventsHelper when ProcessorType is MDFeEvent. NFe and CTe keep the current call. I prefer this to adding MDFe codes to the shared mapping, because 110111 would then mean two different things. I still need to check that GetEventTypeByProcessType handles the MDFe process types. Tests should cover MDFe 110111, 110112 and 110114, and should confirm that NFe and CTe results stay the same.